The mission map cannot be built against the challenge cache as it is. The cache still reads the older names on challenge packs, challenges, rewards and the server progress response. The map screen, loader, first-launch popup and challenge buttons need answers the cache does not give: which mission is open now, whether a pack's treasure can be opened, and which popups were already shown. Also, the cache instance is null until something remembers to create it. The cache should work with the current data model, be ready on first use, and give the map what it needs.

Right now the static Instance getter just returns _instance. It stays null until someone calls CreateInstance, which builds the manager and runs LoadCache. Every caller that reaches for the cache early risks a null reference. Callers also disagree on the accessor: ChallengesForm uses a lowercase instance. I'll make the getter call CreateInstance itself so the first use creates and loads the cache. CreateInstance stays public and keeps its null check, so an explicit early call still works and runs only once. I'll also have it load the saved tutorial stars right after the cache. Otherwise a freshly created instance would report no gems until something else loaded them. LoadTutorialStars is probably already defined in another part of this partial class, but I should confirm that.

The bulk of the work is renaming to match the data model the other code now uses. A pack's list is challenges, not challengesList. A pack's id is challengePackUID, not uid, and its display key is nameKey. A challenge's display text is name. Its reward holder is challengeReward, with UpdateReward in place of UpdateStarsRewards. The server progress response exposes challengeRewards, and each entry is keyed by challengeId. None of these renames should change behaviour. The "last entry" check, the next-challenge lookup that maps an out-of-range index to -1, the half-the-pack-rounded-up threshold, and the reward copy by slot index should all keep their current logic. I'll have to touch every loop and lookup in the file, because any one I miss will fail to compile rather than misbehave quietly.

Then there are the map queries that ChallengesForm and the map UI expect. ResetCurrentPackUI reloads stars unless told not to. It then points ChallengesForm.currentChallengePack at the cached copy of that pack, and falls back to the first pack when none is chosen or the id isn't found. Two small helpers track the "airhorned" popup in PlayerPrefsExt, and a tutorial-passed check reads the tutorial-complete popup key. I could have put these queries on ChallengesForm, but they depend on unlock state and gem counts, which live in the cache. Keeping them here keeps that logic in one place.

For "which mission is open", I'll add one private helper that walks a pack and keeps the last challenge IsChallengeUnlocked accepts. It returns null for a null pack or when nothing is unlocked. The whole-map query runs it over every pack in order and keeps the last non-null result. The current-pack query runs it on ChallengesForm.currentChallengePack. The random-mission query picks among the current pack's challenges with zero gems, and returns null when every challenge has gems, so callers must handle that.

Opening the treasure is the one spot with real behaviour. I'll gate it on IsChallengePackPassed with isGemsOnNodeMap true, which means the other missions need three stars. If that fails, nothing happens. Otherwise the treasure is the highest-difficulty challenge, and the first one found wins a tie. It gets reported to the server through NetworkController.CompleteMission with 3 stars and stored locally through SetTutorialStars. SetTutorialStars already fires the analytics and pack-threshold events, so those follow without extra work.

Tests should check these points. Instance is non-null with no explicit CreateInstance call, and its stars are loaded. The next challenge after the last one in a pack is still -1. The treasure collect does nothing until the pack passes, and then gives exactly the highest-difficulty mission three stars. The open-mission queries return null for a null pack or nothing unlocked. The random pick returns null once every mission has gems. The call sites elsewhere, such as SceneLoader, FirstLaunchPopup and ChallengePrefab, need to move to the same names.